On the home screen, opening Mailboxes when the mailbox list cannot be read fails silently. The progress bar disappears and the buttons come back, but the user gets no explanation. The cleanup also runs from the background fetch rather than on the screen's own thread. The bar is also reset even when the fetch reports success, and it never shows how far the fetch has got.

On failure, the user should see a clear error box and the screen should be released for further use. During a normal fetch, the bar should fill with the share of mailboxes read.

The screen creates the mailbox view in its view-creation path and subscribes to the view's OnFailToFetchMailBox. That handler ignores its f_success argument. It always calls SetProgressBarVisibility(false) and clears BOOL_GLOBAL_EVENTS_IN_PROGRESS. The event is raised on the worker thread, so the handler touches the progress bar off the UI thread. A true value, which means the list is known, hides the bar just like a failure does. Nothing tells the user why the fetch stopped. The view also offers OnProgressChanged, but the screen never subscribes to it, so the bar can't show real progress.

I'll make the handler return immediately on success. On false, it will re-post itself through BeginInvoke when InvokeRequired, and only then hide the bar, clear the flag and show a MessageBoxEx error with the shared mailbox-fetch message and caption. BeginInvoke beats Invoke here because the worker shouldn't block on a modal dialog. Clearing the flag before the dialog keeps the screen released even while the message is up.

In the same braced block where OnFailToFetchMailBox is wired for ListMailBoxUserControl, I'll subscribe to OnProgressChanged. The new progress handler will marshal through progressBarFetch.BeginInvoke, switch the bar to Continuous and set Value. It trusts the view to send values inside the bar's range, which I should check in the view. Both events are wired only when the view is first created, so subscriptions shouldn't stack, but that depends on CreateView caching, which is worth confirming.

A UI test should sign in, close the runspace so Get-Mailbox cannot run, and click btnMailBoxes. It should then wait for the error dialog text and assert that BOOL_GLOBAL_EVENTS_IN_PROGRESS is false and progressBarFetch is hidden.